Four methods in the SydeBex.BLL.Lock namespace each create a helper object of type SydeBex.BLL.Lock.Home before talking to the lock API. They should use the shared SydeBex.Home type instead. Home now lives in the root SydeBex namespace, and these call sites need to follow it so the lock code builds and uses the common helper. Nothing else about these methods should change.

Four methods in this class share one shape. Each checks its input and throws when the check fails: the lock device TFCardID is 0, the message type is wrong, TFCardID is empty, or the lock device ID is 0. Each then does `new SydeBex.BLL.Lock.Home()` and enters a try block that works with ObteLix.Home.Lock.Dao types such as LockAPI or ReqNumDao. The Home class is wanted at SydeBex.Home, so these fully qualified names point at the lock-namespace type instead of the shared one. My change is to switch each declaration and constructor call to SydeBex.Home. I am not adding a using directive. Both the file's own namespace and the ObteLix.Home.Lock.Dao namespace involve a "Home" name, so a bare `Home` could bind to the wrong thing, and the full name removes any doubt.

I still need to confirm that SydeBex.Home has a public parameterless constructor and the members these methods call on `home`. I also need to check whether SydeBex.BLL.Lock.Home still exists and whether other callers depend on it. A separate file gains `using WyglClass.Charge;`, which probably goes with the same reorganisation. A test should run each of the four methods with valid input and confirm the calls through `home` behave as before, and that the early argument exceptions are unchanged.